The master-detail frame does not build against the current enum and data-system names. It compares against a UseType member that no longer matches, and it fetches the user data system with an outdated identifier. The frame must compile and keep showing mastery and glyph items again.

When the frame activates, it clears its items with MasterItemClear. It then branches on HeroInformationFrame.masterDetailUseType. The first branch tests MasterDetailFrameWrapper.UseType.Master, but the wrapper's enum probably spells that member MaseterDetail. The Glyph branch fetches DataSysUser through GetDataSys(ESystemType.eUser). The related frames show the project settling on DataSysID values such as DS_USER and DS_SHOP. ESystemType, EDataSystem, EDataType and DataSysName are all being replaced, so this file has to follow.

I'll point the mastery branch at UseType.MaseterDetail. The spelling looks odd, but I'll match the enum as it stands rather than rename it. Renaming would mean touching every caller that passes that use type, which still needs a look. I'll also switch the glyph lookup to DataSysID.DS_USER. The rest of the logic stays as it is, including the masteryType indexing and the OtherGlyph-before-hero priority. A test should check that a MaseterDetail activation fills mastery items. It should also check that a Glyph activation resolves DataSysUser and fills glyph items.